During a race, the standings panel should list only the racers ahead of the player. Today it can fill rows for racers who are behind, for example a bot a full lap down, or leave rows filled after the player moves into the lead. That misleads the player about who they are chasing.

The standings rows in the racing screen are probably filled from the registered racers' order, with no check against the player's own standing in `RaceManager.Instance.cachedPlayerInfo`. So a racer placed below the player, or a bot that has just finished a lap while still a lap behind, can still get a row. Rows filled earlier may also not be cleared when the player moves up. The fix belongs where those rows are filled. Only positions above the player's standing should get a row, and every row from the player's standing down should be cleared on each update, not just the ones that get overwritten. The ranking has to come from the standing itself.

The test should drive real laps with two bots passing the player. It should check that the standing is 3 and that row 2 shows `racers[1]`'s car number. Then the player gains a lap and a third bot completes a lap behind. At that point the standing should be 1, and neither `racing/standings[2]` nor `racing/standings[4]` should appear on screen.